Loading account and plan data through the generic table layer fails under the test runner. Some model types carry view-only properties whose types (WPF image types) cannot be loaded there. Reflecting over those properties throws, so no table can be read or written in tests. Such properties should simply not count as columns.

Right now Props builds its per-type column map from every public instance property that is readable, writable, non-indexed and has a simple type according to IsSimple. To evaluate that filter, the runtime has to resolve each property's PropertyType. On models that also expose view-only properties typed with WPF image classes, that resolution throws FileNotFoundException in the test host, because the assembly is not there. The whole GetOrAdd fails, and every Select and Insert for that model fails with it. The new account download tests will hit this straight away.

I will move the predicate into a small IsColumn helper and catch FileNotFoundException there, treating that property as not a column. Such a property could never pass IsSimple anyway, so skipping it changes nothing when the assembly is present. I am catching only that exception type, so other reflection errors still surface. A test should show that a model with such a property still round-trips through Insert and Select, which the account download test probably covers.